The kernel utilities open a new database Context in several checks, such as whether a sign-in is for a new user or whether an active user exists, and never dispose it. Over a long-running sync process this leaks connections and resources. Reading the stored token from the current user's registry also fails with a null-reference error on a machine where no token has been saved yet, instead of reporting that no token exists. Both should behave cleanly: every context released when its check finishes, and a missing registry key treated as "no token".

Today the token lookup opens "SOFTWARE\\TORBETOR" under Registry.CurrentUser and calls GetValue("token") and Close() on the result directly. OpenSubKey returns null when the key does not exist, and on a fresh machine no token has been written yet, so the key is simply absent. The call throws a NullReferenceException rather than falling through to the existing "val != null" branch. That exception is probably caught by a surrounding handler, but it turns an ordinary first-run state into an error path and possibly a logged failure.

The two checks further down each create a new Context, query Companies by CompanyIdentifier and then Users, and return a bool. One checks for a matching PayrollUserId with a non-empty SageIdUUId. The other looks for an active user whose TokenExpiry is no earlier than 45 days ago. Neither disposes the context, so each call leaves a context and its connection for the garbage collector. The same pattern appears across the repository classes (SaveCompany, GetCompany, GetCompanies, SaveEmployee, GetEmployee, SyncChanges), and I am fixing them together. SyncChanges also builds a second throwaway Context just to read a connection string.

For the registry I use null-conditional access on the subkey for both GetValue and Close. This leaves val null when the key is missing, and the existing null check already handles that. I still close regKey as before. Wrapping the whole read in its own try would hide other failures, so I don't. For the contexts I use a using block rather than an explicit Dispose in a finally. That keeps each early return disposing correctly, and these methods have several returns (a missing company, no matching user, and the true/false results). Because both checks return only a bool and not an entity, disposing before the caller sees the result carries no lazy-loading risk here. In the repository methods that return entities I still need to confirm that callers don't rely on navigation properties loading after the context is gone.

The query logic, its conditions and the existing catch blocks stay exactly as they are. SetVDbProvider is still called before the context is created in the second check. Only the lifetime of db changes. The 45-day window and the variable name thirtyDaysAgo are untouched by this work.

A test should pin down that reading the token with no TORBETOR key under the current user yields "no token" without throwing. It should also check that both checks return the same values as before for four cases: a missing company, a company with a matching user, one without a matching user, and users whose TokenExpiry falls inside or outside the window. Calling the checks repeatedly in a loop should not grow the number of open connections.